The camera-handling code in RoomChooserMap is harder to read than it needs to be. It has redundant float casts, a negated-condition ternary for axis inversion, a pointless multiplication by 1f in the thumbstick zoom step, and extra parentheses around each mouse-button check. Please tidy these expressions so the intent is obvious at a glance. Keyboard/gamepad panning, right-stick zooming and releasing a mouse drag must all behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

When Camera is set, the update code builds cameraMoveVector by casting Input.MoveX and Input.MoveY to float. It picks the sign with `(!Inverted) ? 1 : (-1)`, then scales by 300f and Engine.DeltaTime. The gamepad zoom path adds `(float)Math.Sign(...) * 1f` to Camera.Zoom for the right-stick X axis if it passes the 0.5f threshold, otherwise for the Y axis if that one does. The mouse-drag path returns to MouseModes.Idle when no button is held, and each negated check sits in its own parentheses. None of these expressions is wrong. They are noisy, and the negated ternary makes the reader invert the condition mentally.

I'll write the sign as `Inverted ? -1 : 1` and drop the explicit casts on the axes. The axis probably converts implicitly to an integer, so the product is an int that Vector2's float constructor accepts. The axis only yields small whole values, so the float result doesn't change, but I should confirm that conversion before relying on it. For zoom, Math.Sign already returns -1, 0 or 1, and adding an int to the float Camera.Zoom promotes it. The cast and the `* 1f` add nothing. In the mouse-release condition, unary `!` binds tighter than `&&`, so removing the parentheses keeps the evaluation the same.

The zoom-range checks, the 1.3 pan-speed power curve and the drag offset stay untouched. A test, or a manual check, should show that panning direction still flips when MoveX or MoveY is inverted and that the 300f speed scale holds. Each right-stick flick past the threshold should still change zoom by exactly one step in the stick's direction. Releasing all three mouse buttons mid-drag should still return the mode to Idle, while holding any one keeps the drag going.